CreateOrUpdateProductTypeHandler keeps its product type repository in a field and constructor parameter called companyRepository. The name says it holds a company repository when it holds a product type repository, and the class summary has to explain the mismatch. The field and parameter should be named for what they hold, so the handler reads correctly and the summary no longer needs the caveat.

The handler takes an IProductTypeRepository in its constructor and stores it in companyRepository. Handle builds a product type from the command and calls Add when ID is 0, otherwise Update. It then calls unitOfWork.Commit and returns a true CommandResult. The only problem is the name, which was probably copied from another handler. The doc comment has to say the field "holds the product type repository", and that note exists only to excuse the mismatch. I'll rename the field and the constructor parameter to productTypeRepository, update the two calls in Handle, and drop the caveat from the summary.

This is a rename only. The constructor keeps the same types in the same order, so dependency injection that resolves by type behaves as before. The Add/Update choice and the commit stay as they are. Callers that pass arguments by parameter name would break, so that is worth a quick search. The same mismatch exists in CreateOrUpdateCategoryHandler and in the CanAddProductType validator, so I'll fix those together. Existing tests of the Add-versus-Update dispatch and of the always-true result should pass without changes.